The Tools menu gives no way to run auto-pagination on the lyrics. Users need it there, translated like the other entries. Also, the reset-project confirmation shares a text key with the settings-reset prompt, so one of the two dialogs probably shows the wrong question.

Today ResetProject asks for confirmation with LocalizationManager.Get("ResetConfirm"). In each language table, that key holds "clear audio and lyrics?". Since the settings reset appears to use the same key, one assignment probably overwrites the other and one prompt reads wrong. Rewording a single shared string cannot fix both dialogs. I am giving the project prompt its own key, ResetProjectConfirm, in the English, Italian and Spanish tables and pointing ResetProject at it. I still need to check that ResetConfirm keeps its settings wording in every table. A test should check, for each language, that the two keys differ and that ResetProjectConfirm resolves to real text, not to the key name.

For the menu, I am adding an "AutoPagination" item right after the separator that follows Settings, wired to AutoPaginate(). That places it at index 2 and pushes the Language submenu to index 3. A test should pin those positions after switching to Italian, and check that the item's text follows the language. Whether the text refreshes on LanguageChanged still needs a look in the menu-refresh code.